When the add-in launcher is started from the debugger with an unquoted exe path followed by arguments, the first character of the first argument is lost, so the wrong add-in or record is opened. The command line should yield the arguments exactly as given, whether the path is quoted or not. The client-DLL ShowScreen entry should also pass MiscArgs through to CoAddIn reliably.

When sCommandLine contains ".exe ", the code takes the substring from IndexOf(".exe ") + 6 and trims it. ".exe " is five characters, so an offset of six always drops the first character of whatever follows. The comment even says "plus one more character", which describes the bug rather than explaining it. The quoted-path branch is correct: there ".exe" is followed by the closing quote, so Contains(".exe ") is false and + 5 skips ".exe" and the quote. The unquoted branch should also use + 5, and the comment should say it skips ".exe " before trimming. Extra spaces between the path and the first argument are still handled by Trim, and a command line with nothing after ".exe " now ends up empty instead of starting past its end. A test should check all three cases: an unquoted path with arguments keeps the first argument intact, a quoted path still parses, and a bare exe gives an empty string.

In the client-DLL ShowScreen, I'm replacing the named MiscArgs argument with a positional call that passes an empty string and false for the two parameters between iSourceRecordID and MiscArgs. This makes the values explicit and avoids depending on how the optional defaults bind. It's worth checking that these match the defaults CoAddIn.ShowScreen declares, so that behaviour for existing callers doesn't change.